When the transfer app hits a critical error during validation, staff or manifest work, the log entry always says "Critical Error (Locations)". This sends anyone reading the log to the wrong step. Each critical error should name the step that actually failed.

Several catch blocks in the transfer app log the exception with the same header, "Error Type: Critical Error (Locations)", followed by the message, the ToString output and the stack trace at Error severity. The label was probably copied from the locations handler, so failures in the validation, staff and manifest handlers all look like location failures. The stack trace still holds the real origin, but the header is what people scan first.

The fix is to change only the parenthesised label in each of those three handlers to Validation, Staff and Manifest. The message layout, the severity and what happens after logging stay the same. I am keeping the literal strings rather than adding a shared helper, so the change stays small and matches the existing style. I still need to check whether any tooling matches the "Locations" text. A test could force each step to throw and check that the logged header names that step.